The Excel report visitor is hard to read because many of its position and height calculations cast tables, table records and sections to ReportItem before reading or setting PositionYInPt and HeightInPt. Nearby code already uses those properties directly, so the casts look unnecessary, and they make the twip-rounding logic harder to follow and review. I want these expressions to read plainly. The exported Excel output must not change: table tops, record heights and section sizes should stay exactly as they are today.

When the visitor enters a table, it stores the table's top and each record's height in twips so that GetCellItemData can place cells on record boundaries. It does this by casting the table and each record to ReportItem and reading PositionYInPt and HeightInPt. The section visitor sets PositionYInPt to 0 and sets HeightInPt from SafeHeight, converted from pixels to points, also through a ReportItem cast. The table-adjustment code casts too when it sums record heights in twips and works out sizeDiff. Yet the very next statement, table.HeightInPt -= sizeDiff, uses the property on Table without a cast. That suggests the members are reachable directly and the casts add only noise.

The one real risk in dropping the casts is member hiding. If Table, Section or the record type declared its own PositionYInPt or HeightInPt with `new`, a cast would pick the ReportItem member, and removing it would silently switch to a different property. Before changing anything, I need to check that these names resolve to the same ReportItem members on each type. The uncast table.HeightInPt line is good evidence for Table, but the record type and Section still need a look. Because the calculation truncates to long twips, reading a different value would shift rows by whole twips, which is easy to miss.

I'll keep every conversion and truncation exactly as it is and only shorten the receivers. I'm not reworking the rounding. Tests should pin down the current numbers. First, the stored table top and record twip heights for a sample table. Second, that after adjustment the table height equals the sum of its record heights once rounded to twips, including when a table is split across pages. Third, that a section ends up with PositionYInPt 0 and a HeightInPt equal to SafeHeight converted from pixels.